À la carte menus have no browsing screen on the WPF sale screen. A cashier needs to open an à la carte menu, move through its nested folders, open a folder's product list and come back out again. Each level should return with the filter and page it was left on. The screen should show a breadcrumb of where the cashier is. There should be a Back button whose caption names where it leads, and a Home button that leaves à la carte entirely. Without this, cashiers cannot reach items that are only filed under à la carte.

Today, choosing a menu tile branches four ways. A menu with a product source opens its product list through `SelectProductList`. A menu with a code is added to the cart. A lottery menu only shows a notice. Anything else navigates one level down by setting `_menuParent`. None of this gives a nested tree a place of its own inside the product area. There is no path to show, nothing to step back through, and no memory of the filter and page per level. I want the tree walked by the `_alaCarte` state object, which owns `Start`, `EnterFolder`, `EnterProducts`, `Back`, `Remember` and `Position`. `MainWindow` then only draws what that object says is current, and I keep the folder id I started from in `_alaCarteRoot` so the breadcrumb knows where to stop.

For showing a folder, the code already has `_originalProductWindow`, a local pager with a filter. I reuse it instead of issuing a catalog read, because the folder items are already in memory from the installation menus. The catch is that a product read may still be in flight from an earlier list. Its late result would overwrite the folder. So before loading I retire it: cancel the prefetch, bump `_catalogGeneration`, cancel `_catalogRequest` and `_photoRequest`, and refresh the progress display. Binding then fills the same `_catalog*` fields that a catalog response fills, with three pages starting one before the current one (clamped at zero), so paging and `PopulateProducts` behave as they do for a normal list. Restoring the remembered page steps forward until it reaches the saved page or the last page. A shorter filtered list therefore cannot leave it past the end. I write the filter into `_search.Text` with `_suppressSearchChanged` set, so the restore does not start a new search.

Choosing an entry ignores taps while `_modal` or `_working` is set. It also requires that the tapped tile's menu is the same object `_alaCarte.Entry` returns, so a stale tile cannot drive navigation. Before stepping in, I remember the current filter and page. An entry with a product source opens the product list with `fromAlaCarte: true`. Any other entry is treated as a folder. Back steps out one level. When `_alaCarte.Back` reports nothing further up, Back closes à la carte and returns from products, and Home does that directly. Clearing empties the pager, drops the catalog window and key, and refreshes the path.

The breadcrumb walks `Parent` links up from the current folder to the root. I guard it with a visited set in case the menu data contains a cycle, and it stops if a parent id is missing. It starts with "A la Carte" and ends with the product list title when one is open. The Back caption says "Main Screen" at the root folder. Otherwise it names the destination folder, or says "A la Carte" when the destination is the root or cannot be found. The action row is hidden while the on-screen keyboard is up, so the two do not fight for the space.

Alongside this, the code-menu add no longer passes `requireConfirmation: true`. `AuthorizeCatalogMaintenanceAsync` and the modifier reconfiguration no longer pass `hideCart`, because those parameters are going away. I need to check every other caller of `Add` and `RunSaleCommand` and make sure the button-building and toolbar code is wired to these pieces.

Tests should pin several things down. Back from a product list lands on the folder at its saved filter and page. A saved page beyond the new page count clamps to the last page. Back at the root closes à la carte. The breadcrumb and the Back caption are right at root, one level down and in a product list. A catalog result that arrives after a folder is shown is discarded.